Under Mono, the UI test runner fails when the test process exits after a session has shown the main form. The forms are left to their finalizers, and those run after Windows Forms has shut down. The runner should exit cleanly so that a test run finishes and reports its results.

NewKnowledgeBase shows frmMain.DefInstance the first time it is needed and leaves it open. The other default-instance forms, frmAddVariable, frmRuleCreator and frmAbout, also live until the process ends. Nothing disposes them. At exit their finalizers run after Windows Forms has gone, which fails under Mono and takes the runner down. I want to dispose them myself while Windows Forms still works. Hooking AppDomain.CurrentDomain.ProcessExit is the place to do that. I register the handler inside the same branch that first shows main, so it is added once per process and not on every call. A test assembly's teardown would probably also work, but that depends on the runner, and here the session code is what creates the forms.

The handler disposes each DefInstance. Then it calls GC.Collect and GC.WaitForPendingFinalizers, so any leftover finalizers run now and not during shutdown. Touching DefInstance may create a form that was never used. That is fine, because it is disposed right away. Whether DefInstance can create a fresh instance after dispose still needs a look. The test that shows this works is a full run that ends cleanly, including the new publish tests.